The combinatorics classes in Free.Misc, Combinations<T0> and Permutations<T0>, are typed in terms of names that say nothing. The interface they implement is called WPL, and the enum that chooses whether items may repeat is called VUL. A caller building a Combinations with a repetition mode has to pass something like VUL.WZ and has no way to tell from the name what it controls. I want the interface and the enum to have names that describe what they are, so the public signatures explain themselves. Behaviour must stay exactly as it is.

Combinations<T0> keeps a private field `type` of enum type VUL and exposes it through the property BZ. It takes the enum in its three-argument constructor and uses it in Initialize. The two-argument constructor defaults to VUL.WZ. Inside the enumerator, when a selector slot is false, the code compares parent.BZ against VUL.WZ and advances `index` only in that mode. In every other mode the same item repeats, so {a,b} with lowerIndex 2 yields {a,a}, {a,b}, {b,b}. Permutations<T0> uses the same enum in the same way, and its VUL.ZZ mode makes ranks follow input position. Both classes implement WPL<T0>. The names carry no meaning, and that is the whole problem.

My plan is a pure rename. WPL becomes ISelectionCollection, and VUL becomes SelectionRepetition. These are the names callers will type, and they describe a collection of selections and a repetition choice. I am keeping the member names WZ and ZZ, and the property BZ, as they are. Renaming those as well would touch every call site's meaning at once. Here I only want the type names fixed, consistently and mechanically. Adding an alias or a shim that keeps the old type names would leave the meaningless names alive, so I am not doing that. The classes are already marked Obsolete, which also makes a compatibility layer not worth the effort.

The same pass cleans up other single-purpose types in the namespace. In ProcessRunner, GML becomes ProcessOutputCallback and OML becomes ProcessOutputStream. In SettingsXmlBuilder, VML becomes SettingsRenderMode. The enum and interface declarations themselves have to be renamed, and so does every other user across the project, including the doc comment in Permutations that mentions VUL.ZZ. I still need to search for remaining references before building.

There are no edge cases in logic here. The enum values keep their members, and every comparison keeps its operand. A test should confirm that Combinations over {a,b} with lowerIndex 2 and the non-WZ mode still yields {a,a}, {a,b}, {b,b}. It should also confirm that the default constructor still behaves as WZ, and that Permutations in ZZ mode still produces all n! orders for equal items.